The level scene builder creates the "no valid moves" label without any localization term, so it shows no text or wrong text when it appears. It should display the localized "no valid moves" message, the same way other built labels carry their translated text.

Right now LevelSceneBuilder builds labelNoValidMoves with Label("labelNoValidMoves", t) and no term. Then it adds a TextAnimation and deactivates the object. Nearby labels built by other builders, such as the chest "claim" and "backtomorrow" labels and goal text, already pass a term as the third argument. So this label is probably the odd one out and renders empty when the scripts activate it. The fix is to pass "novalidmoves" as the term. I pick that over setting text later in a script so the builder stays the one place where labels get their wording. I am not adding a separate helper here: the existing Label overload already takes a term.

The same gap shows up elsewhere, and I am fixing it alongside. The quit-game dialog and formDemoEnded have no text label. The trophy "Completed" label and several images lack terms or sprite names. Animated needs an optional term so it can forward to Label. The builder should keep adding the TextAnimation and leaving the object inactive. A test should check that the built labelNoValidMoves carries the term "novalidmoves", still has a TextAnimation, and starts inactive.